The Android client's MainActivity does not compile. Several of its partial pieces use store and settings calls that the app no longer offers. They also pull in namespaces that are not needed or no longer resolve, and a few members are defined twice. In this piece, attaching a photo, saving school settings and opening a past-year archive all go through calls that are no longer available. The client should build again, and photo attachment, settings saving and past-year import should still work through the current store and settings APIs.

This piece of MainActivity uses several calls that no longer fit the rest of the class. The photo attachment block fetches the person with Store.Record(module, person.Id) and persists with a bare Store.Save(). The settings screen audits with Session.Value?.Principal.Username and then calls UpdateSchoolCopy(). Each archive button opens ShowArchiveImport, a private screen that calls itself again after an import. The file also imports Android.Graphics.Pdf, Android.Text.Style, Android.Views.InputMethods, Java.Net and BraveVio.Domain, and nothing here seems to need them. The other pieces are already dropping BraveVio.Domain, so I remove all of these imports.

For the photo, I want to keep what the comment in that block promises. The record is looked up again inside the exclusive block, and the save and the audit happen in that same block. I use Store.GetRecord(person.Id) for the lookup, set photoPath, and write the module back with Store.SetRecords. The list I pass is Store.GetRecords(module), with the matching Id replaced by the edited record. The other pieces are moving to GetRecords(moduleKey) as well, so this keeps the access pattern the same everywhere. The lookup still ends in a null-forgiving access. If the person has disappeared by then it will throw, just as before, so I am not adding a new failure mode there.

Settings still write into Store.Data.Settings and call Store.Save(). The audit subject becomes UserName, and the refresh becomes LocalSettings.Configure(Store.Data.Settings), which pushes the new values into local configuration. I expect UserName gives the same signed-in name the old session path did, but I need to check its fallback when nobody is signed in. The old code used an empty string.

For archives, I could rewrite ShowArchiveImport against the current API. It still calls Store.AddPastYearFromArchive and other members I am not sure survive, though. The simpler route is to have each archive button open a "استيراد من سنة سابقة" screen around PickImportRecords(archive), which probably already exists in another piece. I then wrap the old ShowArchiveImport in a conditional-compilation block keyed to a symbol the build never defines. That keeps the code readable without compiling it. The other pieces do the same with ShowBadgeEditor and the cashbox form redirect in EditRecord, so the approach is consistent. One point to check is that PickImportRecords refreshes the screen after an import the way the old self-call did.

Other files have to move with this one. Duplicate members such as ShowRecord and EditNote need one built copy each. EditRecord's original parameter becomes optional. RowDefinition and PrintRecords now take a list of records. Tests should cover three things. Attaching a photo must set photoPath on exactly the chosen record and leave the other rows unchanged. Saving settings must persist them, record an audit under the current user, and apply the values locally. Tapping an archive must open the import picker for that archive file.